The third-person player controller misbehaves when no third-person camera is registered. With no input it doesn't hand control to the agent, and with input it tries to steer by a camera that isn't there. Without such a camera it should always yield control to the agent.

Right now the no-input branch only returns false when a ThirdPersonPlayerCamera exists. Without that camera and with no input, execution falls out of the block and carries on past the if/else. With input but no camera, it enters the else branch, which probably steers relative to the camera and could hit a null. The cause is that returning false depends on the camera being present, and the decision to take the no-input path ignores whether there is a camera at all.

I'll widen the condition so that either no input or a missing camera takes the hand-off path. I'll also move the return out of the camera check so it always runs there. The auto-return call stays guarded by the camera null check, so it never runs without a camera. The else branch keeps its behaviour for the case of a camera plus input. I could cache the camera lookup in a local, but I'll keep the repeated GetPlayerCamera calls to stay minimal.

Tests should cover three cases. With no third-person camera and non-zero input, the method returns false without errors. With a camera and no input, it still returns false. With a camera and input, it still takes the steering path.